The despawn animation in ShadowCircle multiplies each child's target x scale by a redundant 1f. It's noise next to the comment that explains the sign-preserving division. This is part of a tidy-up of redundant expressions across the scripts. The code should read cleanly, and the tween behaviour must stay exactly the same, mirrored sprites included.

When a ShadowCircle is dismissed, each of its two children gets two tweens over 0.3f. The first scales it to a target whose x is localScale.x divided by Mathf.Abs(localScale.x). The second fades its alpha to 0. Each child's x target is also wrapped in a 1f multiplication. Dividing by the absolute value gives ±1, so the mirror sign survives, and multiplying by 1f adds nothing. I'll drop the 1f and the extra parentheses on both children. I'll keep the division, the y and z of 1, and the setOnComplete callback as they are.

Behaviour doesn't change. One edge case exists and stays: an x scale of exactly zero gives 0/0 and a NaN target both before and after. That's worth a look separately, but it's outside this tidy-up. A check should confirm that a child with negative x still tweens to -1 and a positive one to 1.